The level scene tests and the board effects tests both check what a matching swipe does: pieces cleared, the board refilled to 81, the game still playing. Keeping the same behaviour in two places means two tests to maintain. Each behaviour should be checked once, and the scene tests should keep only loading the level and the swipe that is taken back.

The level scene tests have `ASwipeThatMatchesClearsRefillsAndSpendsOneMove`. It finds a matching swap with `FindSwap(true)`, swipes right and waits 4. It then asserts that at least three earlier pieces are gone, that 81 pieces remain, that `getSteps()` is 19, that `m_scoreInLevel` is above zero, and that the state is still `playing`. The board effects match test already asserts the removed pieces, the 81 count, the green goal and the `playing` state. The only checks unique to the scene test are the spent move and the score.

I'd rather not keep two near-identical tests. I will move the steps and score assertions into the board effects test, renamed to say it refills and spends one move, and drop the scene version. The scene file's header comment then needs to describe what is left: level 1 loading, and a swipe that matches nothing being taken back. `FindSwap` and `Pieces` are probably still used by that remaining swipe test, but I need to check this before deciding whether they stay. The merged test must still pin the move count at 19 and a positive score.